Clearing all host panel access entries can't be limited to one list. The panel only has a blanket "delete all", so clearing the whitelist could also empty the blacklist. Clearing one list should leave the other untouched, and a test should show this.

Today the controller's DeleteAllHostPanelAccess takes no arguments. The service client sends a DELETE to panel-conf/host-panel-access with only ClearAll set, so nothing in the request says which list is meant. The single-entry delete already takes an access type and builds its own DELETE request with a JSON body. I'll give both controller and client an accessType argument and send ClearAll together with AccessType. The request-building code from DeleteHostPanelAccess moves into a private helper, so the two deletes share one way of putting the JSON body on the DELETE. I'm keeping that hand-built path rather than the old CallOperation call, which the single-entry delete does not use.

In the test helper for the form I'll add DeleteAll(accessType), which calls the page action. The test clears the whitelist after an address is allowed and one is denied. It then checks that the whitelist part of HostPanelAccessLists comes back empty while the denied address is still on the blacklist. The existing single delete runs after that, so the remaining blacklist entry can still be removed.